The app start tests wait for pages through private helpers of their own: one takes the first page the shell navigates to, another polls until the sign-in page shows. When a wait times out, the test fails with a bare "expected true" and says nothing about which page was up instead. Both test classes also wrap every text read in their own catch for reads made while a page is still adding views. Waiting for a page of a given type, and reading a page's texts mid-build, should each work the same way from the shared app harness, and a failed wait should say what went wrong.

Right now `AppTests` has two private waits. `Landing` hooks `shell.Navigated` and resolves a `TaskCompletionSource` with the first `CurrentPage` it sees, or resolves at once if a page is already current, with a 10-second `WaitAsync`. `AtSignIn` calls `TheApp.Eventually` with a 30-second limit until `CurrentPage is WelcomePageView`. Callers wrap these in `Assert.IsType` or `Assert.True`. So a timeout is either a `TimeoutException` or an `Assert.True` failure with no message, and neither says which page was current. `Shows` here and in `HMTests` each catch `InvalidOperationException` around the text read, because a page that is still adding views can change its collection while `app.Texts` enumerates it.

I want the waiting and the retrying to happen in one place, on the `app` harness: a `Reach<T>(seconds)` call that waits until the current page is of type `T` and fails by itself. That makes the local helpers redundant. The start test calls `Start()` and then `app.Reach<InitializePage>(10)`. The network-loss test and `OpenLink` call `app.Reach<WelcomePageView>(30)`. The limits stay the same: 10 for the first page and 30 for sign-in. I keep `var shell = Start();` in the network-loss test, since `shell` is probably still used later in that test. With the read hazard handled where the texts are read (probably inside `TheApp.Texts` or `Eventually`, which I still need to check), both `Shows` methods become plain `Eventually` calls with their existing failure messages. I also drop the comments about views still being added, because that concern no longer lives in these files.

There is one real change in meaning. `Landing` checked the first page the shell reached. Waiting until `InitializePage` is current is weaker: a wrong page shown before it would go unnoticed. Also, if `InitializePage` is current only briefly, a poll could miss it and time out even though the app behaved correctly. I need to confirm that `Reach` sees that page reliably within 10 seconds, for example by checking the navigation stack or hooking navigation rather than only polling. Otherwise this assertion becomes flaky.

The tests should still pin down the same three facts: startup lands on `InitializePage` while online, a `ViewRegistration` route from every module is present, and the app ends on `WelcomePageView`. In addition, a timed-out wait should name the page it expected and the page that was current, so a failure tells you where the app got stuck.